Using a buff item in the village starts its timed option, but no icon for it appears on the village HUD's goods bar. Players should see the active buff there, for example the offence buff's icon after using an offence item. Without it they get no sign that the buff is running.

Today ReqUseBuffItem adds the confirmed TimeOptionInfos straight to Engine.Instance.TimeOptionManager. The option is recorded, but it is never applied to the player and no icon is raised. Event options go through the scene logic's TimeOptionManagerWrap, so I route buff items the same way: AddRange on the wrap, then ApplyAll on Engine.Instance.Player. That reuses the existing path, which probably creates the icons from TimeOptionIconTable, rather than wiring icons by hand in the inventory code. The test checks TimeOptionManager.TimeOptionCount, so I still need to confirm the wrap feeds that manager.

The host harness also has to build the goods bar's BuffContainer. A helper moves m_buffCountLabel under its m_buffCountBadge, and the combat HUD's BuffContainer gets the same fix plus a UISprite background. In the existing test, after the use and the option-type assertion, I assert that villageTypeTopGoodsBar holds a BuffComponent whose sprite is "buff_offence". That pins both the application and the icon lookup.